The user-type enumeration currently lives in the Core namespace, while the rest of the business types now sit in the Biz namespace. The user pick-list filters should refer to the business-layer user types, so that every part of the server uses one definition and the project still builds.

The pick-list filter builds raw SQL fragments for the "inside", "outside" and "tech" variants. It casts Core.UserType members to int and compares them against auser.usertype. The user-type enumeration is moving into AyaNova.Biz with plain member names: Service, NotService, Customer, HeadOffice and ServiceContractor. The enumeration-list controller and the user data-list definitions are being repointed the same way, along with AyaType.User and UiFieldDataType. Once that happens, the Core references here no longer fit the rest of the code, so I switch them to Biz.UserType. I keep the member names this file already uses and leave the shape of each clause alone.

The integers matter more than the names. They are compared against stored values in auser.usertype, so Service must stay 1, Customer 3, HeadOffice 4 and ServiceContractor 5. The new definition states those values explicitly. A test should pin the exact emitted strings for each variant. For example, "inside" should produce auser.usertype!=3 and auser.usertype!=4, "tech" should compare against 1 or 5, and an unknown variant should return an empty string. Any remaining Core.UserType references elsewhere in the project still need a look.